The parameter menu tests for part 036 say they run against the simulated i550, whose menus, slot and passive module are described in the shipped Data/i550.lxd. They connect to 127.0.0.1:5003, but in the simulated drive layout that address is the i500. The i550 is at 127.0.0.1:5006. As a result, the menu tree, diagnostics node, module and "all parameters" checks are evaluated against the wrong device description. The tests should reach the real i550 so they verify what they claim to.

Every test in this class creates its device with InsertedDevice.At("127.0.0.1:5003"): the module helper CreateI550WithModule, the menu-tree test, the diagnostics test that picks the sub-menu with Index 4, and the all-parameters test that calls Extension.For first. The class summary names the same address. Other tests describe 5003 as the i500, with its user menu at 0x261C and the name "i500 inverter". So this class builds its menus from a drive that is not the i550 its summary describes.

I could rewrite the expectations to fit the i500, but that defeats the purpose. These tests cover the i550's menus and its single passive module. CreateI550WithModule calls Single() on the module descriptions, which only makes sense for the i550 description. I could also pull the address into a shared constant. However, the neighbouring tests all pass literal addresses to InsertedDevice.At, and staying consistent with them keeps this change small. So I'll point all four call sites and the summary at 127.0.0.1:5006.

Other suites that treat 5003 as the i550 need the same correction. The print test's index-addressed device probably belongs to that group. Those that really mean the i500 should only have their wording fixed. The expected values here stay as they are: the tree ordered by index with no empty entries, the index-4 diagnostics node listing each subtree once, and the root listing all parameters in order. Once the tests run against the right drive, they should show whether the i550's menus actually match those expectations.